This is a readability cleanup with no change in behaviour. Several names and expressions in the Irish e-filing code are misleading or noisy. The StringWriter used for the XSLT transform is called "stream", but it is not a stream. The variable that holds the ROS authentication config section name is called a "key", which is confusing because it is passed as the section argument to ReadConfigValue. The wizard setup wraps boolean comparisons in redundant ternaries. It also casts abacusApplication again on every Evaluate call, even though the cast reference has already been stored. The code should say what it means so that later changes are less error-prone.

Right now the XSLT helper builds a StringBuilder, wraps it in a StringWriter named `stream`, and passes that to `xslt.Transform`. The name suggests a Stream, but the object is a TextWriter, so I'm renaming it to `writer`. Further down, the wizard setup assigns `wizard._abacusApplication = (Abacus._Application)abacusApplication`. Inside the `abacusApplication != null` block, though, it still repeats `((Abacus._Application)abacusApplication).Evaluate(...)` for `+LOCALFOLDER`, `+APPDATA` and `+SCF_REGNO`. The field already holds exactly that cast reference, so calling Evaluate through `wizard._abacusApplication` does the same thing with less clutter. The null check still guards the block, and the field was assigned from the same object, so nothing changes when it is null.

`TestSubmission` and `grpSubmissionPeriod.Visible` are set via `x == 1 ? true : false`, which is just `x == 1`. I'm reducing them to the comparison itself. The condition is still equality with 1, so other non-zero values keep mapping to false.

The variable `authenticationKey` holds either "ROSAuthenticationTest" or "ROSAuthentication". It is passed as the first argument to `XmlHelper.ReadConfigValue`, with "CertficatePath" as the second. That makes it a section name rather than a key, so I'm calling it `authenticationSection`. I'm leaving the "CertficatePath" spelling alone, because it has to match whatever the config file contains. Changing it would break lookups against existing RosConfig.xml files. All of these are local renames and expression simplifications, so nothing outside these two methods needs updating.

Behaviour should be identical. A quick check would run the wizard with testSubmission set to 1 and to 0. It should confirm that the right section is read for the certificate path and that the visibility and test flags come out as before. The transform output should also be checked to see it is unchanged.